The window and file helpers in TKControlLibrary.TKDebugManage carry several misleading names. There is a misspelled extended-style constant. The 0x0080 message constant is named as if it were a "section", not the set-icon message. A local variable called "extendedStyle" holds the plain window style. The shared include-folder path carries a stray "32" suffix. The recursive search for the Inc folder is named like a copy routine. These names make the code hard to read and invite mistakes. I want names that say what each item is, with no change in behaviour, and callers elsewhere kept in step.

The helper class wraps a few Win32 calls for WPF windows. The icon-removal method reads the extended window style through a constant spelled GWL_EXSTYPE. It ORs in WS_EX_DLGMODALFRAME and then forces a frame refresh with SetWindowPos. The value -20 is right, but the misspelling makes the name look like a different Win32 constant. The message constant 0x0080 is called WM_SECTION, which is WM_SETICON's value, so the name says nothing true. RemoveCloseButton reads GWL_STYLE into a local named extendedStyle, which is simply wrong: it is the normal style, and WS_SYSMENU is cleared from it. I'll rename these to GWL_EXSTYLE, WM_SETICON and style. The values and expressions stay exactly as they are, so window behaviour does not change.

The directory side has a public static field, dirInc32. CopyDirectory sets it when it copies a folder named Inc, and the last one copied wins. Another method, CopyDirectory2, copies nothing: it walks the file-system entries looking for an entry named "Inc". It returns that path, or recurses into subdirectories and keeps the last result. Nothing in these lines suggests a 32-bit variant, so the suffix only confuses. I'll call the field dirInc and the method FindIncDirectory. I considered making the field private and returning the path from CopyDirectory instead. That would be a behavioural and API change, though, and the config generator depends on reading and resetting the shared field. Renaming keeps the scope small and the risk low.

One quirk stays as it is in this rename. FindIncDirectory overwrites the field with each recursive result, so a later subdirectory that contains an Inc can replace an earlier hit. That needs its own look later.

The public names are referenced elsewhere, so callers must move with them. The config-control code copies the template with CopyDirectory and checks whether WindowHelper.dirInc is non-empty. It copies tkm_config.h into that folder or into the project root, then resets the field to "". Those references and the comment describing them need updating. Callers of CopyDirectory2 probably exist too, and I need to search the whole solution for them. I'm also tidying nearby names in the same pass: the wheel and matrix wrap panels and a loop variable in the interactive control. The 0x5B command literal moves to the named Debugger.CMD_FILTER there, as long as its value stays 0x5B. The build will catch any missed reference, since every rename is a compile-time identifier.

For tests, the behaviour to pin down is the Inc handling. Copying a template that contains an Inc folder should put tkm_config.h inside it. A template without one should put the header at the project root. After generation dirInc should be empty again. FindIncDirectory on a tree with a top-level Inc should return that path. A quick manual check that the icon and close-button helpers still remove the icon and system menu confirms the constant renames changed nothing.